In the history state's Validate method, the local variable that receives the parsed world identity number is called `nibble`. It actually holds the whole 64-bit value parsed from the 16 hex digits, not a nibble, so the name misleads anyone reading the check. Rename it to match what it holds. The validation behaviour, the accepted identities and the exception thrown must stay exactly the same.

Validate requires World to be non-empty, exactly 22 characters long, and to start with "world-". It parses the rest with ulong.TryParse, using AllowHexSpecifier and the invariant culture, into a local named `nibble`. If parsing fails or the value is zero, it throws InvalidDataException("WorldIdentity"). A nibble is four bits, and this local holds all 64 bits of the identity, so the name invites readers to assume a narrower value than the parse produces. I will call it `uid`, which is short and fits the one-line condition. A longer name like `worldId` would be easy to confuse with the World string itself.

The change is purely a rename. The local is declared on its own line and then used only as the out target and in the zero check, so both uses must change together. Nothing else in the method refers to it. The same cleanup is happening elsewhere, with cryptic names such as `a`, `st`, `fi` and snake_case locals being replaced, so this fits that pass. Because behaviour does not change, no new test is needed. The existing checks should still show that a zero-valued or non-hex identity is rejected with "WorldIdentity" and a valid nonzero one is accepted.